Parts of the main window code are hard to read. Local variables have vague or garbled names, such as a menu item's tag that is really a connection id, a misspelled force-arrange flag, and an array name that does not say what it holds. Two behaviour-defining numbers also appear inline with no explanation: the retry limit for refreshing renderers and the grace period for a recently disconnected device to keep its remembered approval. I want these names to say what they mean and the numbers to be named in one place, with behaviour left exactly as it is, so future tuning and review are easier.

Several spots in this window class work correctly but read badly. The handler that calls OutputUiSizes casts the clicked MenuItem's Tag to an int called tag, then uses it as the key into DeviceWindow.OpenDeviceWindows. That key is a connection id, so I will call the local connectionId. In the layout timer tick, the UpdateDeviceWindowLayoutForceArrange flag is copied into a local named doForceRert, which looks like a typo. It is handed to UpdateDeviceWindowLayoutDoLayout through BeginInvoke, so forceArrange says what it is. When a prompted and approved device is recorded, the cell, ip and mac strings go into an array called foundWeakMatchingArray, which is then the key in DevicesPromptedAndApproved. Those are the candidate identifiers for the device, so possibleIds fits better.

The two inline numbers are the bigger problem. The refresh-renderers tick stops the timer, calls RefreshRenderers, and restarts the timer while RefreshRenderersCount is below 3. The remembered-device check treats a device as disconnected too long once lastDisconnectTime plus 5000 milliseconds is earlier than DateTime.Now. Both are tuning knobs that a reader has to guess at. I will introduce REFRESHRENDERERSMAXATTEMPTS and DEVICERECONNECTGRACEPERIOD in upper-case style, unlike the existing cCountNeededForMatch constant. Their values must be exactly 3 and 5000 so nothing shifts.

I am keeping the comparisons exactly as they are. The retry check stays a strict less-than against the count before incrementing, and the grace check still adds milliseconds, so the constant's unit is milliseconds. I considered moving these values into ReflectorSettings so users could change them. That would be a behaviour and persistence change, and this work is meant to be a pure readability pass. Private constants in the class are enough for now. I also need to check that both constant names are free in the class and do not clash with any existing member. If they do not already exist, I will declare them near the other fields of this class, since the rest of the project is untouched.

There are a few edge cases. The renamed locals are plain local scope, so nothing outside each method depends on them. The casts, the null and count guards on OpenDeviceWindows, and the BeginInvoke callback arguments all stay the same. The log messages are unchanged. The DevicesPromptedAndApproved key is still an array of cCountNeededForMatch strings in cell, ip, mac order, so lookups that compare against it keep working.

A test should confirm that behaviour is identical. The renderer refresh should retry until the count reaches the limit and then stop restarting the timer. A device that disconnected within the grace period should reuse its remembered prompt result. One that disconnected longer ago than that should be prompted again. Testing both sides of the 5000 ms boundary would catch any accidental change in value or unit.